After training a Fuzzy Batch SOM and then pressing "step all" a few times, neuron weights and Voronoi centroids can turn into NaN. A unit that had samples in an earlier pass but gets none in the current one loses its centroid instead of keeping it. The GHR Batch Map layers have the same problem. Each unit should keep a finite centroid. For Fuzzy Batch, the centroid should stay equal to the mean of the vectors in its region across steps. NaNs spread into the map views and make further training meaningless.

Both neuron types have their own copy of the same centroid routine. When voronoiChanged is set, it sums voronoiVectors per component and divides by the count, but it never clears the flag afterwards. So in a later pass a unit whose region ends up empty still has the flag set from before. It then computes 0/0 and writes NaN into every component of Xvoronoi. The NaN then reaches the weights. The Fuzzy Batch neuron has a second fault. After it computes the new weight vector, it assigns the same array to both Xvoronoi and w. Any later change to w during a step silently rewrites Xvoronoi, so the centroid no longer matches the mean of the region.

One option is to guard the division with a count check. A cleaner fix ties recomputation to the flag's meaning: clear voronoiChanged once the centroid is computed. addFeature probably sets the flag again when a vector arrives, though I still need to confirm that. With this, a unit that receives nothing simply keeps its last centroid. For the shared array, I give w its own copy of newWi, so Xvoronoi stays independent. The GHR Batch Map routine gets the same flag reset.

I should also check that voronoiVectors is actually emptied between passes. Otherwise a stale mean would pass the test. For tests, the GHR Batch Map layer test should assert that no weight in any layer is NaN, skipping null neurons. A new Fuzzy Batch test on a 5×5 map trains, steps three times, and checks two things after each step. First, no NaN appears in w or Xvoronoi. Second, for every neuron with vectors, each of the first three Xvoronoi components equals the average of its voronoiVectors to nine decimal places.